In the UI test base class, each call to the dialog-handling helper creates a WinForms timer that is never released. Timers from earlier tests can keep firing and poke at forms belonging to later tests. Tests should clean up every timer they create when they finish.

PřiDialogu<T> creates a new Timer with a 50 ms interval and hooks a Tick handler. That handler walks Application.OpenForms looking for a form of type T and runs the handler's action on it. The class keeps no reference to the timer, and Dispose only closes Okno. Whatever the Tick handler does with the timer after it finds a dialog, a timer that never finds one keeps running after the test ends. Examples are a dialog that never appeared, or a test that failed early. A stray timer like this could catch a matching dialog in the next test, or run against a disposed window, which makes failures depend on test order.

My plan is to add a _časovače list to the class. PřiDialogu registers each timer there, and Dispose disposes all of them before closing the window. I prefer this to relying on the Tick handler to clean up, because the leak happens exactly when no dialog ever shows up. Disposing first also means nothing ticks while Okno is closing. Disposing a timer that is already stopped or disposed is harmless. A test should register a handler for a dialog that never opens, dispose the fixture, and check that the handler never runs afterwards.